The wheel alignment script's update code is hard to follow because its locals have meaningless names. Two quaternions called "vector" and "vector2" hold the front and back steer rotations, and a boolean called "flag" records whether any wheel is touching the ground. Anyone tuning the tyre visuals or the skid emitters has to trace each assignment to work out what these values mean. I want the names in this method to say what the values are, and the nearby comment to match. Nothing about how the wheels turn or when skid effects fire should change.

Each frame, the update method reads steerAngle from CorrespondingCollider and BackCollider into RotationValue and RotationValueBack. It builds one quaternion per value as a Z-axis euler rotation. The front one is assigned to tyre1 and tyre2 and the back one to tyre3 and tyre4, each first as a world rotation and then as a local rotation. After that it queries GetGroundHit on Collider1 through Collider4. The boolean starts from the first wheel's result and is set true if any of the other three report a hit. The skid test then compares sideways and forward slip against gradoskids to decide whether partEmitter and slipEmitter emit.

The problem is names only. "vector" is not a vector, it is a quaternion. "vector2" hides the fact that it is the back-axle steer rotation. "flag" says nothing. I'll rename them to steerRotation, backSteerRotation and grounded. Those names describe the values without suggesting anything beyond what the code computes. I'll also update the comment that explains the boolean so it uses the new name and keeps describing the current behaviour accurately.

I'm deliberately keeping this as a rename and not touching logic. The comment already points out something odd: grounded only gates the first wheel's slip test, while hit2, hit3 and hit4 are tested even when their collider reported no contact. Changing that condition would change when skid effects appear, so it is a separate question that deserves its own look, not something to slip into a naming cleanup. In the same spirit, I'll keep the odd construction of each quaternion from zeros followed by setting eulerAngles, and the paired rotation/localRotation assignments. Restructuring either would risk a visible difference, and this change is meant to have none.

Other scripts need the same treatment so the project stays consistent. The front-wheel-only sibling, WheelAlign_SimpleIA, builds the same steer quaternion under the name "vector", so it should become steerRotation too. The same naming pass can cover the frame counter's "fc" field, which becomes framesPerSecond, and the lap-trigger coroutine class, which should be named for the loss it marks. Its doc comments need to follow that rename. Any other references to these names elsewhere probably need a search before I finish.

Since behaviour is meant to stay identical, a test should pin that down. For a given steerAngle on the front and back colliders, each tyre should end up with the same localRotation. With contact on only some wheels and slip values either side of gradoskids, the emitters should switch on and off exactly as they do now. That includes the case where a wheel without contact still has its hit data tested.